The truck lookup popup in this screen still sets its searchable columns (truck number, driver, phone) with search-mode names that the rest of the Trns screens no longer use. The other lookups are moving to one shared set of search modes. This popup should move too, so that it builds against the shared enum and behaves like the other popups. The truck number field should keep focus when the popup opens, and the same three columns should stay searchable.

Right now the truck lookup builds its column list with TRNS_TRCK_ID hidden at width 0, RowNo at width 20, and three searchable columns. TRNS_TRCK_NUM and TRNS_TRCK_DRIVER use SearchMode.StartAt, and TRNS_TRCK_DRIVER_PHONE uses SearchMode.Normal. The other Trns screens are dropping names like StartsWith, Contains and EqualTo. They now use NumberBeginning, Text and Number on SearchMode, and they write the short SearchMode form instead of the fully qualified RENVAREX.Entities.OtherEntities path. StartAt and Normal probably go away in that same consolidation. If so, this file stops compiling unless I move it over as well.

The mapping follows what the neighbouring files do. The prefix-style mode becomes NumberBeginning and the general mode becomes Text. So truck number and driver get NumberBeginning, and phone gets Text. I am not changing widths, headers, IsSerchable or the IsFocused flag on the truck number column. The close handler reads TRNS_TRCK_ID, so the hidden id column stays as it is. One thing needs a look. NumberBeginning now sits on a name column, the driver. Other screens do the same for item and loading names. I will check in SearchLargeData how that mode treats non-numeric text. I do not want to assume it matches by prefix on Arabic names.

Other places that still use StartAt or Normal need the same update. A project-wide search will find them. A test should open the truck lookup and check three things. Typing the start of a truck number or driver name should filter the grid. A fragment of a phone number should match under Text. Picking a row should still return its TRNS_TRCK_ID to the caller.